The P/Invoke declarations in NetSignServer for sign.dll pass their output parameters as plain String. Because of this, callers cannot get the certificate DN, the detached signature, or the error message text back from the native library. sign_detachsign also takes its buffer length as a String rather than an int. These declarations should return the native output to managed callers, with writable buffers and matching argument types. Callers should be able to read the DN and produce a signature that verifies.

Today sign_detachsign, sign_getdn and sign_geterrmsg declare their output buffers as String. Default marshalling sends a String to native code as an in-only copy, so whatever sign.dll writes into the buffer never reaches the caller. sign_detachsign is worse: its last parameter, the signature buffer length, is declared String, which does not fit an integer length. The class summary already notes that Program declares these same outputs as StringBuilder. Default marshalling treats a StringBuilder as an in/out buffer sized by its capacity, so I'll use the same types here. I'll switch the output parameters to StringBuilder, make the length of sign_detachsign an int, and add using System.Text. I'm leaving sign_detachverify and sign_setlogpath alone, because their String parameters are inputs. Marking the outputs with explicit [Out] attributes isn't needed, since default StringBuilder marshalling already round-trips. The summary comment needs rewording to match.

One edge case: the caller must create each StringBuilder with enough capacity and pass that same number as the length. Otherwise the native side could write past the buffer. A test should call sign_getdn with a StringBuilder(100) and length 100 and check the expected certificate identifier is in the result. It should then sign a short string through sign_detachsign into a StringBuilder(3000), and confirm that the client's detachVerify accepts that signature and returns 0.